Level 1 is currently a plain colour-matching board: no bird pieces ever drop and the level has no objective, so the first level never introduces birds or gives the player a goal. Level 1 should drop birds alongside the six colours, with about a tenth of all drops being birds, and it should carry a single objective of collecting birds. The loaders must report this so the game scene shows the goal when level 1 is loaded.

Right now initBaseDropElemProp(1) gives all of the drop probability to the colours: each fElemProb is 1/6, each fElemBirdProb is 0, and m_runTimeBaseDropElemProbRange climbs in sixths up to 10000 at index 5 and then stays flat through index 11. Every draw in 0..10000 lands on a colour, and none lands on a bird. The target loader returns an empty key list for level 1, so the loaded scene's m_targetInfoList is empty too. The likely cause is level 1's data, which sets no bird probability and no target entries. The loader itself is probably fine.

My plan is to change level 1's data and not the loader logic. The loader already seems to split a level's bird probability out of the colours evenly, so a bird probability of 0.1 should give 0.9/6 per colour and 0.1/6 per bird, with no new code. For the target, I add an "elemBird" key whose type covers the "elem4bird" tag. The key and the tag are different strings, so I have to check that getTargetKeyByTag and isLevelTargetType map one to the other.

The tests should pin down each colour at 0.9/6 and each bird at 0.1/6. The colour ranges should step by 9000/6, with index 5 at 9000, and index 11 should be at least 10000 so every draw still finds a piece. I use >= there because of float rounding. Level 1's keys should be exactly "elemBird", "coc1" should still be false, and level 99 should still return null. The level-load test for level 1 now expects exactly one target with key "elemBird", where it used to expect none.